The DIN offset standard's gross rule set never decides where a space boundary runs across a door or window opening in a wall. The gross calculation stops at the wall but has nothing to say about openings. DIN gross area should count the boundary as running through the middle of doors and windows, so gross offsets need to follow that convention. The change should also add tests that confirm each rule set (net, usable, gross) is set up with the expected rules, so a later regression shows up.

Right now the standard's rule setup adds two space-void rules to GrossRules(), RemoveSpaceVoidsAcadRule and RemoveSpaceVoidsFreestandingWallRule. It also adds BoundingObjectRuleGross and BoundingAdjacencyRuleGross, the latter built with the standard itself. No opening rule is appended, so the gross set has no answer for doors and windows. The net and usable sets get a SpaceRuleNet and a NullSpace space rule respectively, probably set elsewhere in the same setup.

The fix is to append a bounding opening rule to the gross set in the same place as the other gross rules. It must register Door and Window and return an offset of type kToCenter. I make it its own rule class and do not special-case openings inside BoundingObjectRuleGross. That mirrors how the set already splits void, object and adjacency concerns, and the framework exposes a distinct BoundingOpeningRules collection for this purpose. Whether the net set needs an opening rule too still needs a look. I only touch gross here.

For tests, I pin the space rule of the net and usable sets and the void, object, adjacency and opening rules of the gross set. The net space rule is SpaceRuleNet. The usable space rule is NullSpace. The gross void rules are the two removal rules in that order. There is exactly one object rule, one adjacency rule and one opening rule, each of the expected type. A second test takes that single opening rule and checks that RegisteredTypes is Door then Window, in that order. It then applies the rule to a Space, a Wall and each opening, with a null second ObjectId. Both a door and a window must yield kToCenter, so neither type is missed.